The hide flag in the presentation forms is named iIntFlgOcultar, but it is declared as a decimal. That prefix misleads anyone reading or changing the code about its type. The flag should be named consistently with the decimal prefix convention across every form that declares or assigns it.

In this form the hide flag is set in three places. New (iIntModo 1) and edit (iIntModo 2) set it to 0, and duplicate (iIntModo 3) sets it to 1 so that fields which must not carry over into the copy stay hidden. Each assignment comes just before GuardarAncho. Across the project the field is declared as decimal or Decimal, but its name carries the iInt prefix that the code otherwise uses for integer and byte fields like iIntModo and iIntItem. The code compiles, but the name lies about the type.

I am renaming the field to iDecFlgOcultar instead of changing its type to int. A type change would touch every comparison and conversion that reads the flag, and those need checking. A rename leaves behaviour alone. The declaration and every assignment and read must change in the same step in every form, setOpcionConsultar and Tlb_Consultar_Click included, or the build breaks. Because nothing behaves differently, a clean compile plus a quick run of new, edit and duplicate that confirms duplicate still hides its fields is enough.